The footprint classification and pad-row grouping code is hard to read and review. Its locals have meaningless names like text1, num, flag, tupledArg, item and item2, and its generic parameters are just a and b. BuildRows also shuffles its loop state through throwaway temporaries. Anyone checking how a footprint is classified or how pads are grouped into rows has to decode all of this first. Please make this code readable with descriptive names and a direct shape, keeping behaviour exactly as it is: same classifications, same row grouping, same corner angles.

The logic here is sound, but names hide it. In the classification routine, the regex captures a single non-digit prefix, uppercases it into text1, and then uppercases it again into value before comparing against "D", "LED", "C" and "Q". The truncated pad spacing is num and the SMD check is flag. Elsewhere tuples are unpacked into tupledArg, item and item2, a sequence state field is called patternInput, and the generic helpers for comparing coordinates and grouping rows use a and b. This makes it hard to tell x from y or a pad from a coordinate. In GetCoordinatePair that matters, because the function swaps the two when is_cols is set.

My plan is to rename without touching control flow: prefix, pad_distance and smd in the classifier; first and second in GetPadDistance; counts in HasSilkCircleOutline; corners and corner_angles in the corner-angle lookup; x and y where positions are split; position for the sequence field and its constructor parameter. For generics I'll use TPad for the element carried through a row and in the coordinate comparer, TX for the ignored first tuple item in grouping, and TFirstPad and TSecondPad for CreateCoordinateComparer and the comparer's factory. The nested GroupingSpecialization and GroupingFunction classes have to rename the same way so their Specialize and Invoke signatures still line up.

The second uppercase on value is redundant because prefix is already uppercased in the match branch, and the else branch gives the empty string. So I'll compare prefix directly. The numeric cast, the argument order to NewDIODE, NewECAP and NewTRANSISTOR, and the HasSilkCircleOutline gate for "C" all stay as they are.

BuildRows is a tail-recursive loop written as while(true). It currently builds row2, tail and rows3 and only then assigns them back to the parameters, and it allocates separate empty-list locals that it uses once. I'll assign row, pad_coors and prior_y directly. That is safe because cur_pad and cur_y are read before any reassignment, and nothing later in the iteration reads the old values. The else branch becomes a single negated check: cons row onto rows only if row is non-empty, then reset prior_y and row. This keeps the rule that an empty row is never stored on a y change. It also keeps the empty-input result, which is a list containing the current row, possibly empty, consed onto rows. I could also fold the loop into a LINQ-style grouping, but that would change ordering and the drifting-tolerance behaviour the comments describe, so I'm keeping the loop.

The casts of null to FSharpOption<double> in the fold and the equality check can go, because the explicit generic arguments already fix the type. The tuple argument in the swap functor becomes x, y and pad, so the swap to (y, x, pad) reads plainly. GetCoordinatePair's x and y naming is now honest, and CheckSymmetric just reads .Item1 inline.

Tests should pin down behaviour that is easy to break silently. Names like "D12", "C3" and "Q1" should still map to the same FootprintType with the truncated pad distance, and "12" or "D" should still give NONE. GroupIntoRows on an empty list should still return one empty row. Rows should come out in reverse input order and respect the coordinate tolerance, and a first pad at y 0 should join the initial row. The top and bottom corner-angle tables should still resolve the same pad names to the same angles, including the case where the last match wins. I'll also check that nothing outside this file refers to the renamed patternInput field, which probably nothing does.